The attachable preset code reads and writes its shared maps without consistent locking. When instantiation runs, the stored parameter lookup checks and indexes savedMetadata outside the lock used by the preset list. Separately, the prototype cache is read and written with no lock at all. Concurrent callers can hit races, such as corrupted dictionary state or a lookup that fails between the check and the read. Access to these maps should be thread-consistent.

Today the instance-creation path does a ContainsKey on savedMetadata and then indexes it. Both calls happen unlocked, so another thread changing the saved list can make the indexer throw, or can leave the dictionary in a bad state mid-read. getAttachablePrototype reads and writes _prototypes with no lock at all, and its own comment says so. The preset list is already guarded by locking savedMetadata, so I'll use that same object for both maps rather than add a new lock object. I'll also replace the check-then-index with a single TryGetValue inside the lock. The bag is copied out, and its parameters are applied to the new instance after the lock is released, so setPresetParameter and the logging never run while the lock is held.

In getAttachablePrototype I'll lock only the cache read and the cache write, not the getAttachablePreset and createNewInstance calls in between. That avoids holding the lock across provider code and any nested locking on savedMetadata. The cost is that two threads may both build a prototype for the same id, and the last write wins. That is acceptable for a cache. A null att is still not cached, so later calls retry. Tests should hammer concurrent instantiation and prototype lookups while the saved list changes, and confirm there are no exceptions. They should also confirm that stored parameters still apply only for presets in the saved list.